Online play has several bugs. The connection screen can fail to draw while connected but before any room list has arrived. In-game chat never works because it is switched off when a match starts. If both players say Yes to a rematch at about the same time, the new game does not start and an "Unexpected user state" error is logged. A "You Won." window can be replaced by the disconnected window when the connection drops right after the opponent leaves. These flows should work, and the online tests should cover each one.

Right now gameList starts out null. While connected with no list yet, the button row reads gameList.Length and fails. Giving it an empty array keeps Join disabled until real entries arrive. The chat problem comes from the start-up code, which sends DisableChat to All, so DrawChatWindow returns early on both clients. Dropping that RPC brings chat back. To test it, I type "hello\n" into the ">" field, expect "UpdateChat(Ann: hello)" to be sent, then feed in "Bob: hi" and check that both lines appear. The harness's type command also has to turn a literal \n into a newline so chat can be submitted from the console.

In OtherPlayerWaiting, the idle case and the otherPlayerWaiting case are handled. A player who has already pressed Yes is in the waiting state, though, so the other side's request falls through to the error. I'll handle the waiting case and send StartGame to Others, not All. Each side then starts the other's game and both reload once. Sending to All from both sides would reload each client twice. The test presses Yes, expects "OtherPlayerWaiting()", receives the opponent's request, expects "StartGame()", receives StartGame, and checks that the fresh board has 24 pieces.

OnDisconnectedFromPhoton always sets disconnected. That overwrites the opponent-left window, and it overwrites Escape's "You Lost..." window whenever the callback arrives after the assignment in Update. The current comment there depends on that ordering. I'll keep otherPlayerDisconnected and pressedESC when the callback comes. The new test has Carl leave and the connection drop before any frame runs. After two frames it should still show "You Won." I'll also assert that the connection screen draws Join disabled alongside New Game and Back before the first frame.